Downloading a safety project to the EL6910 sometimes loses data. When the output mapping data is an exact multiple of the block size, the final block is sent empty. Replacement-value data sets can also drop entries: the item that triggers a full data set is discarded, and leftover bytes at the end may never become a data set. All configured data must reach the target intact.

In the output-mapping transfer, the last block copies `outMappDataBytes.Count % 2028` bytes starting at `pos`. That works for the comment's 4100-byte example, but when the count is an exact multiple of 2028 the modulo is 0 and the final block goes out without its data. The length I actually want is whatever remains after `pos`, which is `outMappDataBytes.Count - pos`. I'll use that and update the comment's example to match. A test should cover a count that is exactly a multiple of 2028, one with a remainder, and one below a single block.

In the replacement-values loop, once a data set fills, it is wrapped with `BuildControlInfo` and added, and then `dataBytes.Clear()` runs. The `dataSubBytes` being processed at that moment is never put back, so that entry disappears. I'll re-seed `dataBytes` with `dataSubBytes` right after the clear so the entry starts the next data set. After the loop, the existing branch adds its buffer without control info when its condition holds. I should still check exactly when that condition is true. When it is false and bytes remain, nothing is added today. I'll add an else branch that pads the remainder to `CONFIG_DATASET_LENGTH`, wraps it with `BuildControlInfo`, and adds it, so the data set count written to `bDstAddr` includes it. Tests should check the number of data sets and their contents when an entry crosses a data-set boundary.